The battle logic looks up, clears and switches on buffs by bare numbers such as 328, 228, 179, 412 and 223. A reader cannot tell which effect each number means without opening the impact table, and a mistyped number still compiles. The ImpactType enum already names these effects. Every such call site should refer to its impact by that name, with battle behaviour left exactly as it is, so the code is readable and safer to edit.

In this file the dragon-stone replacement path calls getBuffWithType(328, 0) and clearBuffWithType(328) on the old enhanced dragon human, in both the data2 == 0 branch and the counter-based branch. The impact switch also has a bare case 228 sitting among named cases like CreateDragonSlayerGem_200 and Impact308_GreateDragonGemsByRuneRelation. ImpactType already has members for these: Impact328_EnhanceDragonSlayerBuff and Generate_N_Gem_228. So I cast those members to int in place of the literals. I keep the cast rather than adding enum-typed overloads of getBuffWithType and clearBuffWithType, because the existing named cases already use (int)ImpactType, and this way the call signatures stay untouched.

The main risk is pairing a literal with a member whose value differs. I need to check that each member's value really is the literal it replaces: 328, 228, 179, 412, 223, 198, 358, 490, 501, 517, 518, 301, 321, 387 and 296. The same substitution goes into the other battle files that use those literals, along with the extra bool arguments and GetResistBuffWithType calls they already have. Nothing else changes: the data2 checks, the attackNum and attackedNum logic, and the anim-param allocation stay the same. A test should confirm the enum values equal the old literals, since the enum now drives this logic. It should also run the dragon-stone replacement under both data2 settings and check that the buff clears at the same moment as before.